On the pending-service screen, concluding a pendency leaves the grid stale: the concluded row keeps showing until the screen is reopened. After deleting, the reloaded grid loses its column setup. The edit dialog is also never released. Every action should leave an up-to-date, properly configured grid.

Right now each action on the pendency grid handles the refresh differently. After the edit dialog closes, the handler clears DgvDados.DataSource and rebinds it from SelectPendenciaAtendimentos, because clearing first makes the grid rebuild its columns. The FrmPendenciasAtend instance is shown modally and then left for the finalizer. The delete path calls ExcluiPendenciaAtendimento and rebinds the same way, but it never calls ConfiguraDgvDados, so the regenerated columns come back unformatted. The conclude path calls MudaStatusPendenciaAtendimento(cCOD, "O") and does not touch the grid, which is why the row looks unchanged.

I'll dispose the dialog right after ShowDialog returns, since a modal form is hidden, not disposed, when it closes. Delete and conclude will both use the same rebind: null the source, rebind from SelectPendenciaAtendimentos, then call ConfiguraDgvDados. Whether the edit path already applies the configuration still needs a look. A test should conclude and delete a row and check that the grid matches the database with the column settings still in place.